Several gateway calls, namely the auto-transfer request, the online/busy/leave/offline state change and the request that carries SVID and GUID, still build their posts from the pool item's Token and SwtUserCode. The rest of the client identifies a seat by SiteId and SN; the service-center calls already send them. These calls should send the same SN and SiteId so every request carries the same identity. Until they do, these calls can present a different identity from the rest of the client and fail or go to the wrong site. The transfer error log should name the same identifier.

Today each of these methods posts "Token" from swtitem.Token and derives its user fields from swtitem.SwtUserCode. The transfer call posts the first three characters of it, encrypted, as "Key". The state-change call posts everything from index 3 onward as "userid". The SVID/GUID call posts the first three characters as "userid". The transfer path's catch also writes SwtUserCode into its error log entry. Elsewhere the seat is carried as SiteId and SN. Most service-center URLs send orgId from SiteId and sn from SN (the signed route sends no sn), and another gateway call already takes its str_9798 value from SiteId.Substring(0, 3). So these methods probably read fields that are no longer the real source of the seat's identity.

I will switch each use directly: Token becomes SN and SwtUserCode becomes SiteId. The slicing stays exactly as it is, with the prefix for Key and the SVID/GUID userid and the suffix for the state-change userid. Only the source string changes, so the wire format holds. The other option the code suggests is to keep Token and SwtUserCode and fill them from SN and SiteId wherever the pool item is built. I don't want that, because two properties holding the same value can drift apart, and that drift is what this work is meant to remove. The comments that explain the prefix and suffix split should name SiteId so they stay accurate.

The edge cases come with the Substring calls. If SiteId is shorter than three characters, Substring(0, 3) throws, and Substring(3) throws as well. The transfer comment says the catch logs the Substring failure, and the other two methods probably fail the same way; I need to check how their catch blocks handle it. When SiteId is exactly three characters, the state-change userid becomes an empty string. A throw partway through the transfer loop still leaves the chats already handed over in the moved state. None of that behaviour changes here.

The same swap has to reach every other reader of Token, including the file-upload and operator-file calls and GetVisitorArchives. I still need to search for any remaining readers of Token and SwtUserCode before either is dropped from the item. A test should check three things for a known SiteId such as "ABC123" and a known SN. The posted Token should equal the SN. The state-change userid should be "123", while the SVID/GUID userid and the value encrypted for Key should both be "ABC". The transfer error log should contain the SiteId.